On machines with a .NET Framework 4.x release newer than the listed values, the property collector reports no support for 4.5 through 4.8, although a later release supports them all. Any release from 4.8's value upward should count as supporting those versions, so newer Windows builds are detected correctly.

The switch on the registry `release` value only recognises specific known release numbers. For 4.8 the case is 528049, and it returns true when `FrameworkVersion` lies between `DotNet45` and `DotNet48`. Any release not listed falls through, and the method returns false, so only the earlier `DotNet40` check can succeed. A machine on a newer 4.8 build, or on 4.8.1, has a release number that is not in the list. That machine then appears to lack 4.5 through 4.8, although release numbers only increase and a later release includes every earlier one.

Adding each new release number by hand would keep failing whenever Microsoft ships a new one. Instead I am adding a `default` branch. It treats any release at or above 528040 as 4.8-capable for `DotNet45` up to `DotNet48`. I am using 528040 rather than 528049 so the lower 4.8 variant is covered too. Unknown numbers below that value still return false. I also need to update the comment above the switch to match. Tests should check three things: that 528049 is unaffected, that an unlisted value such as 533320 returns true for 4.5 and 4.8, and that an unlisted value below 528040 returns false.